The mail requests can be encoded but not decoded: their readbyte only reads the shared header, so a request parsed on the receiving side loses its mail id, its paging range and its global-mail flag. Reading a mail, taking its attachment and deleting it therefore cannot be handled or tested end to end. Decoding should recover every field that was sent.

Today each mail request's readbyte calls base.readbyte(buff) and returns, so any decoder gets back an object whose fields keep their defaults. The mail list request has begin, cnt and glbmail. Two other requests carry a mailid and a glbmail. A fourth carries only a mailid. None of these are restored. Anything that reads these requests off the wire, such as a test host answering a client, acts on mail 0 or the wrong list. I will make each readbyte mirror its encoding. The list request has an optional pair, begin and cnt, read as 8-bit values, and then an optional 2-bit glbmail, each behind a read_bool presence bit. The mail-id requests read a 32-bit mailid, then an optional glbmail where it applies.

I need to check the matching writebyte methods to confirm the field order, the bit widths and which fields are optional. One presence bit or width out of step desynchronises the whole stream. begin and glbmail are ints, so they need a cast from read_uint. The client-side handling probably needs wiring as well: refreshing the mail panel, taking the attachment and deleting. A test should run read, take the attachment once and delete, and check that the mail ids and the global flag round-trip.